Three ffprobe callers each carry their own copy of the same process-launching code. That code builds the start info, adds the arguments, kills the process on cancellation, reads stdout and stderr and waits for exit. The timecode reader, the stream probe and the media probe all repeat it almost line for line. Any fix to how ffprobe is run has to be made three times, and the copies can drift. The ffprobe launch should live in one place. Each caller should keep its current behaviour on success and failure.

Right now FfmpegSourceTimecodeReader.ReadAsync starts ffprobe itself. It resolves the path through FFmpegResolver, redirects both streams, hooks ProcessCancellation.KillOnCancellation, reads stdout and stderr concurrently and waits for exit. It then returns Parse(json) when the exit code is 0 and null otherwise, and it ignores stderr. FfmpegStreamProbe and FfmpegMediaProbe do the same, differing only in arguments and in how they react to a nonzero exit: both throw an InvalidOperationException that includes the trimmed error text. The cleanest shared seam is a helper that runs ffprobe with a given argument list and hands back the exit code, stdout and stderr as a tuple. Each caller keeps its own policy: throw, or return null. I'll put it as an internal static RunFfprobeAsync on FfmpegMediaProbe, since that class already holds the most complete version, rather than a new utility type. The reader then discards the error part of the tuple.

The reader can now drop its System.Diagnostics import. Stderr still has to be drained even when it is unused, so the helper must keep reading it concurrently to avoid a pipe deadlock. A failure to start ffprobe still throws instead of returning null, as before. Tests should check that the reader returns null on a nonzero exit and parses the timecode on success. They should also check that the stream and media probes still throw with the exit code and the trimmed stderr in the message, and that cancellation still kills the process.